The ActiveX wrapper in the AxKTSEDOCAXEXLib namespace has hand-written add and remove accessors for its events. Each one repeats the same lock-free swap loop, but with locals named after the event, such as dealStampEndTmp, dealStampEndOld and fileExportNew. That naming hides the fact that every accessor is the same pattern, makes copies easy to get subtly wrong, and makes the code hard to review. I want the accessors for these events to read uniformly and clearly, with the same behaviour as today. No change to how handlers are added, removed or raised.

Each event accessor here takes the current delegate from its backing field, dealStampEndHandler or fileExportHandler. It then builds a new invocation list with Delegate.Combine for add, or Delegate.Remove for remove. Interlocked.CompareExchange tries to store that list, and the loop runs again while the value it gets back differs from the one the list was built from. That is a standard compare-and-swap loop, so two threads subscribing at the same moment cannot lose each other's handler. The logic is sound. The trouble is the names. Calling the locals dealStampEndTmp and dealStampEndOld says nothing about their roles: one is the field value just observed, the other is the value the new list was built from. Every accessor also carries its own set of names, so a reader has to re-check each copy to confirm it is the same loop.

I plan to rename the locals to current, previous and updated, and to use those exact names in all four accessors. Inside the loop, previous takes the value of current, updated is the result of Combine or Remove, and current takes whatever CompareExchange returns. The exit condition becomes current != previous. The comments already in the dealStampEnd accessors describe the retry and the Remove behaviour, and they fit the new names better than the old ones. I keep them where they are.

I looked at other ways to do this. Putting the loop in a shared generic helper that takes the field by ref would remove the repetition, but it adds a new member and changes the shape of a file that follows a very regular per-event pattern. A plain field-like event would let the compiler generate an equivalent loop. But that changes how the backing field is declared and probably how the code that raises these events reads it, and I would have to check that code. A straight rename is the smallest step that makes the pattern obvious and cannot change behaviour. The locals live only inside each accessor, so using the same names in every accessor causes no collisions.

The edge cases stay exactly as they are now. Removing a handler that was never added returns the same list from Remove, so the swap stores an identical value. Removing the last handler stores null. The first add combines null with the value. The loop still compares with the delegate != operator, which tests whether the invocation lists are equal rather than the references that CompareExchange relies on. The field names and the cast to System.EventHandler stay unchanged. The file may have more events below these two that use the same style, and I should check them and rename them the same way so the file stays uniform.

There is nothing new for a test to pin down, because behaviour does not change. The existing expectations are the ones to keep. Adding a handler and then raising the event calls it. Adding the same handler twice calls it twice. Removing it once leaves one call. Removing a handler that was never added does nothing. Removing the last handler leaves the backing field null. A stress test where many threads add and remove handlers at the same time should end with exactly the expected number of handlers attached.